In MatrixList, the loops that fill the `sortierung` dictionary name each item `index`. That name suggests a numeric position, but each item is really a tuple taken from `list`. Give the variable a name that describes an entry, so the sorting logic is easier to read, with no change in behaviour.

Both branches of the sort do the same thing. They order `list` by `Item1` when every key is a DateTime or null, or every key is a decimal or null, or when a `datumNameMapping` is given. Otherwise they order by `Item2`. Each element goes into `sortierung` under the key `sortierung.Count + 1`. The loop variable is called `index`, but it holds a whole tuple, not a position. The real position comes from the running count. A reader can easily take `index` for that count, so I'll rename it to `eintrag` ("entry"). That fits the German naming already used here, such as `sortierung`.

This is only a rename, so ordering, keys and null handling stay exactly as they are. I won't restructure the two near-duplicate loops at the same time, so the change stays easy to review. The variable is local to each loop, so nothing outside has to change. Existing tests of the sorting should pass unchanged, and no new test is needed.